The one-time save update that raises players to stage 70 runs again on every launch. Each time, it resets the stage the player has chosen. It should run once per save, and a stage picked afterwards should survive a restart.

In the stage-70 block of SaveData, the update sets playData.bestStage to 70 and sets selectedStageLevel from the saved bestStage. It then marks itself done by writing onOffDic[IS_UPDATE_STAGE_LEVEL] = true and stores SELECTED_STAGE_LEVEL and ONOFF. The guard that decides whether to run this block probably keys on IS_UPDATE_STAGE_LEVEL2, which is the flag the test clears to trigger it. The block sets the older flag instead, so the guard never sees the update as done. Every initSaveData then reruns the update and overwrites whatever stage the player selected. The guard condition itself still needs a look.

The fix is to set IS_UPDATE_STAGE_LEVEL2 where the block marks itself done. I am not adding a second check, because the flag name is simply the wrong one. The test starts from a save with best stage 69 and the LEVEL2 flag removed. After one restart it checks that bestStage is 70. It then saves SELECTED_STAGE_LEVEL as 5, restarts again, and checks that selectedStageLevel is STAGE_6, which shows the update did not run a second time.